Several GUI test classes drive WinForms screens by reflection, reading private fields, invoking private handlers and answering the modal boxes those handlers open. Each class carries its own private copy of this plumbing, so a fix to one copy, such as exception unwrapping or how modal boxes are found and answered, does not reach the others. The test comments also point to job and issue numbers from planning notes that a reader of the tests cannot follow. I want one shared set of helpers that every GUI test uses, and comments that describe the behaviour under test on their own terms.

In the admin screens test class, three private helpers do the GUI work. Get<T> reads a private instance field by name using BindingFlags.Instance | BindingFlags.NonPublic. Call invokes a private handler with the form as sender and EventArgs.Empty. If the handler throws, Call catches the TargetInvocationException and rethrows its inner exception through ExceptionDispatchInfo, so a failing test reports the real error rather than the reflection wrapper. Click starts a WinForms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for forms that are modal, visible and not yet in a HashSet of answered forms. For each one it records the caption and sets DialogResult from a queue of answers, using Cancel once the queue is empty. It then calls the handler inside a using block, so the timer is disposed even if the handler throws.

The tray client's dialog tests describe the same technique in their summary: modal windows answered from a timer, with their captions recorded. They probably hold a near copy of this code. Two copies will drift apart. I plan to lift the plumbing into a small shared static class. It will have Get<T>, a Call that takes the handler's arguments explicitly, and an Answer method. Answer runs an action and passes each modal box it finds to a callback. Call needs explicit arguments because not every handler a test reaches has the sender and EventArgs signature. Here every call site passes the form and EventArgs.Empty, which keeps today's behaviour. Answer takes a callback so each test decides what to record and what to answer, rather than the shared code fixing on a queue of DialogResults. Click in this file stays as a thin wrapper that owns the caption list and the answer queue. The callback also receives a second argument. Click does not need it, and it is probably a running count of boxes seen.

I considered a common base class for the test classes instead. The test classes already share a collection because of the static EntityHandler registry, and a base class would tie unrelated fixtures together. Static helpers are the lighter choice. Select, Rows, Row and Series stay local to this file because they encode this file's conventions, such as ordinal sorting and joining subitems with "|". They only switch to the shared Get.

The shared code has to keep several behaviours. Each box must be answered only once, even though it stays visible across several ticks. Answers must fall back to Cancel when a handler opens more boxes than the test expected, so a surprise dialog fails the assertion instead of hanging the run. The timer must be stopped and disposed whether the action returns or throws. Call must still unwrap TargetInvocationException and preserve the stack trace. Get must stay fully generic, because tests read non-control fields such as the Dictionary<int, List<ListViewItem>> in the analysis form. Once this file's own helpers are gone, the System.Reflection using is no longer needed.

While in these files, I am dropping the "Job N" prefixes and the issue references from the fact comments and summaries. They point into planning notes, and the rest of each comment already says what is checked. The client-side test files get the same cleanup.

The existing facts serve as the test for this refactor. They should pass unchanged and assert the same caption sequences, for example Over8 then TimeSaved with Yes and OK, and Over24 answered No leaving 570 minutes. The reports test should keep asserting the "not activated" titles. If the caption lists or counts shift, the shared answering logic has changed behaviour.